The designer session only lists controls and forms that declare an InitializeComponent themselves. Forms built on a shared base form get their layout from the base's designer code and declare none of their own, so they are left off the list. The base form is usually abstract, so it cannot be opened on its own either. Its layout therefore cannot be checked or reviewed at all. These derived forms should be listed so the shared layout can be opened through them.

DesignerTypes loads the program's types, tolerating a ReflectionTypeLoadException. It keeps those that pass IsControl and are neither abstract nor open generics, and that have an InitializeComponent found with DeclaredOnly. A form deriving from a base such as frmPoolGroup, which is MustInherit, inherits InitializeComponent and declares none, so the DeclaredOnly lookup fails. The abstract base is dropped by the IsAbstract check. Removing DeclaredOnly would be the obvious fix, but it would also match an InitializeComponent inherited from framework classes outside the program. WPF types probably have one, and the WpfAssemblies list suggests those matter here.

So I want a helper that walks the base chain and checks each level with DeclaredOnly. It stops as soon as a type leaves the candidate's own assembly, or when BaseType runs out. Only program classes count, and a framework InitializeComponent never makes a type qualify. The abstract and generic filters stay as they are, so the base is still reached only through its concrete subclasses.

Opening a derived form now runs the base's designer code. Code in the base that sets layout at runtime, like SetupUI with its hard-coded location and size, has to fit the scaled designer layout. That change goes alongside this one.

A test should pin down three cases. A concrete subclass of an abstract program form with InitializeComponent is listed. The abstract base itself is not. A control whose only InitializeComponent comes from another assembly is not.